The test project references reflection types inconsistently. Some files import namespaces at the top, while others spell out `Reflection.BindingFlags` inline on long reflection calls. I want one consistent, shorter style across the tests, with no change in behaviour, so the helpers are easier to read.

In this test, the loop over LinkLabel1, LinkLabel2 and LinkLabel3 invokes LinkLabel's non-public `OnLinkClicked` through reflection. It builds the binding flags as `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance`, which only resolves because the partial `Reflection` qualifier is reachable through an imported `System`. The event log test does the same for `OnMouseHover` and the `tooltip_window` field. Meanwhile, the file with the `CollectionBehavior` assembly attribute has its own `Imports System.Reflection` and `System.Collections.Generic`. I want `BindingFlags` written unqualified everywhere and those per-file imports gone.

That only compiles if `System.Reflection` is imported project-wide. Probably that belongs in the project's import list, and I still need to check or add it there, along with `System.Collections.Generic` for anything that relied on that file. This is purely cosmetic. The tests should still find the same non-public members and pass unchanged, and a clean build is the real check that every unqualified name still resolves.